Reading a layer standard fails in two ordinary situations. Reading it a second time on the same object, as a reload does, throws for any component that has a values file. A standard whose Values cell is empty for some component also fails to load, even though a component on its own treats an empty Values cell as Any. Both should load cleanly. Separately, when the delimiter is empty, building a layer name should leave the name as it is and not try to strip a trailing delimiter.

Today `read` clears `componentRows` before walking the table but leaves `componentValuesTable` and `componentMappingTable` alone. On a second call, `Add` on those dictionaries throws for any component already loaded from its CSV. The fix is to clear them alongside `componentRows`, so a reload starts from the same empty state as the first read. Guarding each `Add` with a containment check would also stop the throw, but it would keep stale tables from the first read instead of the fresh file contents, so clearing is better.

The Values column goes straight into `Enum.Parse`, which throws on an empty string. `LayerStandardComponent.getValues` treats an empty cell as Any, so the two paths disagree. I map an empty cell to `values.Any` and keep calling `Enum.Parse` for non-empty text. That way an unknown word still throws rather than being silently accepted, and only the empty case is relaxed. Whitespace-only cells still go to the parser. I'm not changing that.

In `getCorrectLayerName`, `EndsWith` with an empty delimiter is always true, so the stripping branch runs for every name. Nothing is ever appended in that case, so there is nothing to strip. Requiring a non-empty delimiter before the `EndsWith` check keeps names intact. The test should save a new standard, blank User's Values cell, then read the standard twice on one instance and check that the components, including User as Any, come back equal.